Opening the alliance requests view a second time while it is already active adds a whole second set of request rows on top of the existing ones. Calling InitView repeatedly should leave exactly one row per pending request, so the list stays accurate as it refreshes.

SpwanAllianceRequestItems loops from zero up to requestsDataSource.Count and calls AddRequestItem every time, and only then calls ApplyData. The doc comment on InitView admits that, unlike the member list, it never checks isViewInited, so any row already in requestsUiItems stays and a full new batch is added after it. I could add an isViewInited guard the way the member list does, but that would block a legitimate refresh with a new request list. I would rather reconcile: start the loop at requestsUiItems.Count so only the missing rows are created. If the list has shrunk, destroy rows from the end and remove them from requestsUiItems. Then ApplyData rebinds what is left.

The edge cases are an empty data source, which should clear every row, and a shrink to fewer rows than before. I will update the InitView comment so it says rows are reused. A test should call InitView twice with different counts and check the number of rows each time.